Today the client never reads the PVP numbers in the server's character reply. These are the player's PVP points, today's fights on the PVP list, today's ladder fights and ladder points. As a result, the PVP screen, the ladder and the battle story shop's buy dialog show stale or zero values. The shop can also wrongly refuse or allow purchases. The client should keep these values current whenever the server sends them.

The character reply handler in CharacterManager sets the core profile fields. Before those, it calls UpdateTreasure, which applies optional treasure keys only when they appear. Nothing in that handler touches mPVPoint, mBattleStoryCount, mRankCount or mCreditPoint. Other code reads these fields, for example the buy dialog, which checks mPVPoint against the price times the count. So the fix is to populate those fields. I'll follow the UpdateTreasure pattern: a public UpdatePVP that takes the same dictionary and checks each key with ContainsKey before casting to int. Then a reply that carries only some of the keys won't throw, and it won't wipe values we already hold. Making the method public means other PVP replies, such as a buy or a fight result, can probably reuse it to refresh points. I still need to check where those replies land.

The ParameterSubCode enum needs four new members: PVPPoint, BattleStoryCount, RankCount and CreditPoint. They go after the treasure entries. Because the enum is implicitly numbered, their byte values have to match what the server sends, which needs a look on the server side. Tests should pin down three things. A reply with the keys updates the fields. A reply without them leaves the old values alone. The PVP screen shows the updated values.